The NEN7120 checks report validation results under inconsistent status names. The same kind of problem shows up as Afkeuren, Afkeuring, Afkeur or Invoer_ontbreekt_verplicht. Notices appear as Melding. Each result should use the single agreed status, so failures and information are reported the same way everywhere.

When the frame U-value mUkozijn is above 1.65, the kozijn check adds a RegelgevingValidatieItem with ValidatieResultaatEnum.Afkeuren. Other checks use different names for the same kind of rejection: Afkeuring in the energy-use and EPC checks, Afkeur in the heat-pump check, and Invoer_ontbreekt_verplicht for the missing nominal power. The gelijkwaardigheidsverklaring notices use Melding. The enum is probably being tightened to a fixed vocabulary of Fout and Informatie. If so, the old member names no longer fit, and code that still uses them may not compile.

In this file I only swap the status to ValidatieResultaatEnum.Fout. The message, the 1.65 limit, the formatted values and the other arguments stay exactly as they are. Related enum renames, such as the BioToestelTypeEnum and WarmtepompTypeEnum members, also go through in the other files. A test should check that a frame above 1.65 produces a single Fout item carrying the limit and the actual value.